The options-editor test in OptiuniTests repeats the same steps in several places. Opening a node's settings dialog means a middle click via reflection on trvCALLARO_MouseDown, filling in frmNod and pressing OK. It appears twice in full, once to set the file's filter and once to set the folder's access roles. The reflective RefreshTree call inside Dialoguri.Raspunde is also written out twice. The duplication makes the scenario hard to read and easy to let drift. I want each step written once and reused, with the test still checking exactly what it checks now.

The long OptiuniTests scenario drives the node tree's event handlers on the options form through reflection. To change a node's settings it selects the node and calls the private trvCALLARO_MouseDown with a middle-button MouseEventArgs at 10,10, all inside CuDialog(Of torvaTia.frmNod). The dialog callback then sets one field and presses btnOK_Click through Apasa. That seven-line block appears twice, and the two copies differ in only one line. The first sets txtWhere to "_Noduri_Id > 0" on the file. The second sets txtAcces to "Admin Pontator" on the newly added folder. Later the test rebuilds the tree twice under different RolName values, each time with the same long GetMethod("RefreshTree", ...).Invoke wrapped in Dialoguri.Raspunde and asserted empty.

Nothing is broken. The problem is duplication. Each copy repeats the binding flags and the event arguments, so a future change has to be made in every copy by hand. The repetition also hides the single line that differs, which is the one that matters when reading the test.

I'll add a local lambda, setari, that takes an Action(Of torvaTia.frmNod). It does the middle click inside CuDialog, runs the action on the dialog, then presses OK. The call sites become one line each: setari(Sub(d) d.txtWhere.Text = ...) and setari(Sub(d) d.txtAcces.Text = ...). I'll also add a local function, arboreNou, that returns the Dialoguri.Raspunde result of the RefreshTree invoke, so both asserts read Assert.Empty(arboreNou()).

I'm keeping these as locals inside the test rather than class-level helpers. They capture frm and trv, which exist only in this method. A shared helper would need those passed in for no gain, since nothing else in the class uses the pattern.

There are a few ordering details to get right. setari must be declared before its first use, so it goes just ahead of the filter step. The comment above it changes to say the click opens the settings of the selected node. The middle click acts on trv.SelectedNode, not on the click coordinates, so each caller still sets the selection first. The filter step keeps its explicit trv.SelectedNode = fisier. The folder step relies on btnAddFolder_Click having just selected the new folder, as it does now. arboreNou must return the collected dialogs rather than run the refresh and discard them, because the assertion that no message appeared depends on that value. It also has to be called afresh each time, after RolName is set to "Operator" and then "Pontator", so it stays a Function and is never evaluated once up front.

The behaviour under test should not change at all. The filter still lands in ispWhere for the file's row. The inherited file's decrypted Acces still equals "Admin Pontator". Under Operator the file is still found and the restricted folder is not. Under Pontator the inherited file is visible again. If the refactor is faithful the test passes unchanged. A quick extra check is to break one of the two dialog fills and confirm its assertion fails, which shows the shared lambda really runs the per-call action before OK.